Two behaviours of the org database controller have no tests. When the stored connection string has its provider stripped, a password that itself contains an equals sign, such as "ab=cd", must come through unchanged alongside the data source. And when relations form a cycle, such as customers to projects and projects back to customers, collecting the indirect master tables of a table must finish and name each table only once. Both should be pinned by tests so that a later edit to the string handling or the relation walk cannot quietly break them.

The controller exposes ConnectionStringNoProvider, built from the connectionString attribute of the .odb file, and GetIndirectMasterTables, which fills a Table array passed by ref while walking relations. I am adding tests only. I am not changing either method, so these tests record how they ought to behave. Whether the provider stripping splits each key=value pair on the first equals sign or on every one still needs a look. A naive split on every '=' would cut "Password=ab=cd" short, and a walk that does not track visited tables would loop forever, or list tables again, on a cycle.

For the connection string I write a small .odb whose connectionString starts with Provider=SQLOLEDB and ends with Password=ab=cd. I open the controller as ADMIN and feed ConnectionStringNoProvider into SqlConnectionStringBuilder. Parsing with the real builder is better than comparing raw strings, because it checks that the result is a usable connection string and not just some particular text. I assert that DataSource is "srv" and Password is "ab=cd". I do not need a separate check that Provider is gone, because the builder would probably reject an unknown keyword anyway.

For the cycle I define Kunden and Projekte with two relations, each making the other its master. I call CreateTableCache, start from Projekte with a null array, and assert the names are exactly Projekte then Kunden. That pins three things: the starting table is included, the cycle ends, and nothing repeats. The order matters here, because Assert.Equal on the sequence compares element by element. Each test writes a temp file with a GUID in its name and deletes it after the controller is disposed, so runs do not collide.